The conversion period tables for the 35K and 40K clocks are labelled as milliseconds, but the values are really seconds. Anyone reading the model or the GetPeriods documentation gets the wrong scale. The unit annotations should match the actual data so conversion times are interpreted correctly.

Both conversionPeriod35kClock and conversionPeriod40kClock carry a trailing "// ms" unit note. The values run from 0.12 up to 240.006 for 35K and from 0.102 to 204.802 for 40K, and they roughly double each step. The GetPeriods summary repeats the same wrong unit in its example: index 3 gives 0.94 at 35K and 0.802 at 40K. Read as seconds, these fit long-integration conversion times. Read as milliseconds, the scale is wrong, so the label is the fault and the numbers are not. The other file changes are probably built on these values being seconds.

I'm changing the comments to "s" and not rescaling the arrays, because that keeps the stored values and every consumer unchanged. The GetPeriods logic stays the same: a nonzero CLK_SEL picks the 40K table, 0 picks the 35K table, and valid indices are 0 to 11. I still need to check any UI text or other callers that might show or convert these values as milliseconds. A test could pin GetPeriods at index 3 to 0.94 and 0.802 for the two clock selections, interpreted in seconds.